This file, like many others in the ZENRIVAN modules, carries a long block of using directives for namespaces it never references: KMPRuntime.Data, Db, Print, OS, Text, AppsCommon, and several PS_SOCJ/PS_DRUKI namespaces. The clutter hides real dependencies. The imports should list only what the code actually uses.

The header imports System namespaces, KMPRuntime, KMPRuntime.Flow, KMPRuntime.Lang and KMPRuntime.UI, plus a pile of others: KMPRuntime.Cfg, Data, Data.Calc, Db, OS, Print, Text, AppsCommon, and the ZENRIVAN PS_DRUKI_RA_SERVER and PS_SOCJ_2011a through 2013a namespaces. None of these appear to be used by the code here. They make the file look coupled to printing, database and the yearly social-fund modules when it is not. They may also force project references that nothing needs. I'm removing just those directives and keeping the ones the code relies on. I'm not reorganising or sorting anything else, and the same trimming is being done across the other form and browse files.

The risk is that an extension method or a type name resolves only through one of the dropped namespaces. The compiler catches that, so a clean build of this project is the real check. Beyond that, behaviour does not change, so no new test is needed. Later I should check whether the AppsCommon and PS_SOCJ project references can be dropped entirely.